The reward rule tests and the sign-in/account rule tests each carry their own copy of the same small fake dialog recorder and the helper that swaps it in for `UserDialogs.Instance` while a command runs. The two copies are identical. Any future change to how dialogs are recorded, or any new test class that needs them, means editing or copying the code again, and the copies can drift apart. I want one shared way for test classes to capture the dialogs a command shows, with the recorded strings unchanged so that existing assertions keep passing as written.

Right now `RewardRuleTests` and `SignInAndAccountRuleTests` each define a private sealed `Dialogs : IUserDialogs` that appends "[loading] ", "[loading done]", "[success] " and "[error] " strings to a list. Each also has a static `Shown(Func<Task>)` that saves `UserDialogs.Instance`, installs a fresh recorder, awaits the command, restores the previous instance in a finally block and returns the list. The two copies differ only in their doc comments. That duplication is the whole problem, and the fix is to keep one copy.

Both classes already call `InProcess.Init()` in their constructors, so `InProcess` is the natural home. It already exists to set up the shared process-wide state these tests depend on, such as `AccountService.Instance`, Settings and Keys. I'll make `Shown` a public static method there and keep the recorder class private and nested inside it, because callers only need the returned strings. I could have made a base class for the test classes, but that ties their inheritance together for one helper. A static method is the lighter choice and matches how `Init` is already called. `InProcess` then needs `System.Collections.Generic`, `System.Threading.Tasks` and `Acr.UserDialogs` in its usings. In the test file I can drop the `Acr.UserDialogs` using, and every call site becomes `InProcess.Shown(...)`. That includes the method-group uses such as `model.ExecuteSignInUserCommand` and the lambda that captures `registered`.

Swapping `UserDialogs.Instance` touches global state. That is acceptable only because these tests share a collection and run one at a time, as the `InProcess` header comment says. Moving the helper doesn't change that. The finally block still restores the previous instance even when the command throws, and I have to keep that behaviour exactly.

No new test is needed. The existing assertions pin down what matters: the exact ordered strings, for example "[success] " plus `Strings.SharingMessage` followed by "[error] " plus `Strings.FacebookPostError`, and the loading, loading-done, success sequence for the password update. If the shared recorder formats anything differently, those assertions fail. Before finishing I should check that no other test file still defines its own copy of the recorder.